A mold slot on the status screen should turn red whenever there is no record for it. Today it only does so when the query returns nothing at all. When the query returns rows but none for this slot, the slot misbehaves instead of showing red. Also, an error in the background status check should show its message box on the UI thread.

Right now the dispatched block decides between SetRed and drawing by testing ret.Count == 0, and then reads item.sector, item.model and so on. Those two do not always agree. item is probably picked out of ret for this slot, so ret can hold rows while item is still null. The else branch then dereferences null. The test that matters is whether this slot has an item, so I will branch on item == null. That covers an empty result and a missing match alike. The comment about the first load is also wrong. The "기타" comparison only runs when model.Content, part_nm.Text and mold_no.Content are all non-null, so unset labels skip the change check and the slot is drawn. I will reword the comment to say that.

The catch block runs on the background thread and calls DXMessageBox.Show directly. A WPF window created there has no dispatcher loop and can throw or hang. I will queue the call with Dispatcher.BeginInvoke rather than Invoke, so the worker does not block waiting for the user. The exception is captured in the closure, so its message survives. Tests should pin down two things: a slot whose record is absent from a non-empty result turns red without throwing, and a query failure surfaces its message without faulting the worker.